The frame-sequence load code no longer builds cleanly because its references to the shared progress dialog depend on an import that does not resolve to the progress helper's actual home. The loading and point-cloud regeneration progress dialogs should keep working, with the references stated unambiguously.

In this file, the load job and the regeneration step call ProcessingProgress.setText, setCaption and perform by bare name. They rely on a using Common.Utility directive, which treats Common.Utility as a namespace. Elsewhere, Utility is used as a class inside Common that holds CompareNumericStrings and a nested ProcessingProgress. So that directive is the wrong kind of import, and the bare ProcessingProgress reference has nothing dependable to resolve against.

I could switch to using static Common.Utility, but the G3UI files are moving away from that pattern. In the LORBELIX code a bare Utility is probably ambiguous with another type of the same name, which is why the sort and import code there is now written as Common.Utility. To match, I'll drop the directive and write Common.Utility.ProcessingProgress at all three call sites. Nothing changes in behaviour. The check is that the project compiles, and that the progress dialog still shows the loading caption and the regenerating title and text.